The test suite names its test methods and class summaries after internal job codes such as P1–P14 and L1–L4. Examples are "P4_TheDesigner…" and "(jobs P4-P7, P13, P14)". Those codes mean nothing to someone reading the tests or a test report without the planning sheet they came from, and they clutter the runner output. The tests and summaries should say what behaviour they cover in plain words, with no job-code prefixes or references. The tests themselves should behave exactly as they do now.

In WorkflowTests, each [Fact] method starts with a job code: P4_, P5_P6_, P7_, P14_ and P13_. The class summary ends with "(jobs P4-P7, P13, P14)". The rest of each name already describes the behaviour, for example TheScriptRunsAsTheSettingsAccountOrTheActionsOwn. So the prefix adds nothing except a link to a job list that readers of this code don't have. The same pattern runs through InstallTests, DebugTests, LicencePageTests, LicensingTests and ActionPageTests, so I want one consistent cleanup across all of them rather than fixing one file.

My approach is to drop the prefix and keep the descriptive remainder unchanged. I'll also drop the parenthetical job reference from each class summary and keep the sentence before it. I considered mapping the codes into an xUnit Trait or a comment so the link isn't lost entirely. But nothing in these tests reads such traits, and keeping the codes in another form leaves the same meaningless labels. Renaming is simpler.

Method bodies, attributes and InlineData rows stay as they are. Only the identifiers and summary text change, so the tests should run exactly as before. Combined prefixes like P5_P6_ need both codes stripped. After stripping, every name in a class must still be unique. The remainders here are distinct sentences, so there should be no clash. Names that start with a capital letter remain valid C# identifiers.

Other code may refer to these methods by name, such as a filter in a build script, a CI configuration or documentation that lists the job codes. That still needs a look, and any such reference must follow the new names. No new test is needed for a rename. A plain build-and-run is enough to confirm that every fact and theory is still discovered under its new name, that the counts match, and that nothing is left pointing at a P- or L-prefixed name.